The option-menu enum member names used by the Android stakeout handler, and by many other screens, don't describe what the items do. AppSett, Sort, List, MapAll and ClearanceArea are examples. Rename them to names that match their actions, with no change in behaviour.

In the stakeout GNSS handler, I preset `BaseStakeoutMeasureGNSSView.OptionMenuItem id` to `AppSett` and pass it by ref to `SelectItemData.GetMenuItem`. That call overwrites it and returns whether the sender was a known menu item. When the result equals `AppSett`, I open `AppSettStakeoutFragment`. The enum members are being renamed across the shared views. Here the settings item becomes `Setting`, so both the initial value and the comparison have to refer to the new name or the code won't compile. The other handlers need the same kind of update (`Sort`/`List` → `Settings`, `MapAll` → `Map`, `ClearanceArea` → `VisibleElementPnt`, and so on). The enum definitions themselves also still need a look.

I'm keeping the preset-then-compare pattern rather than restructuring it. The comment already explains that the starting value is overwritten. Renaming avoids touching that logic.

I should check that `Setting` keeps the same underlying value as the old `AppSett`. If menu items are mapped by integer, a reordered enum would make a different item open the settings fragment. A test should confirm that selecting the settings item still starts `AppSettStakeoutFragment`, and that an unrecognised sender starts nothing.